The racket level-up video is supposed to unlock one hour after the last watch, judged by the server's clock. Today the cooldown is judged by the device's clock instead, so changing the phone's time lets a player skip or lengthen the wait. The time saved when a video is watched can also come from the device, or be left over from an earlier watch if the server is slow to answer. Please make both the availability check and the saved watch time follow the server's time, so the one-hour cooldown holds no matter how the device clock is set.

When the strengthen panel opens, the method sets `nowDateTime` to `DateTime.Now` and asks `BadmintonUser.DataBaseTime` for the server time. The callback does overwrite `nowDateTime`, but the cooldown check runs right after the request call, outside the callback. The request is probably asynchronous, so the check almost always runs on device time. It reads `SaveData.RacketLevelUpVideoTime`, adds one hour and compares that with `nowDateTime`. The server reply arrives later and changes a local variable that nothing reads anymore. That is why moving the device clock forward unlocks the video.

The simplest fix is to move the whole check into the success callback: the empty-save shortcut, the one-hour comparison, the `timeCount` and countdown text, and `LevelUpVidoActivesSet`. Then the decision is made only once server time is known. The failure callback keeps hiding `levelUpVideoImage`, so if the server cannot be reached, nothing is decided on device time. I could also stop initialising `nowDateTime` to `DateTime.Now`, but the value is replaced inside the callback before it is read, so I will leave it. The early `return` for an empty saved time now returns from the lambda, which is still correct because nothing follows it there.

`LevelUpVideoShow` has a related problem. `videoLookTime` keeps whatever an earlier request stored, so a reward that finishes before this request's reply can save a stale time. I will clear `videoLookTime` before sending the request. When the reply arrives, if `SaveData.RacketLevelUpVideoTime` still equals what `videoLookTime` held, the reward has already saved on this request's behalf, so I overwrite the saved value with `json.serverDateTime`. How the reward handler picks its value when `videoLookTime` is null, and whether it falls back to device time, still needs a look to be sure this comparison covers that path. I also need to check that `RacketLevelUpVideoReset` re-runs this check so the button comes back after a reset.

Because the check now waits for a reply, tests have to advance the engine after `RacketStrengthen` and after the reset before they assert on `button.enabled` or `timeCount`. A test should save a watch time taken from the device clock, shift the server clock two hours ahead, and confirm the button is enabled. That case fails today and proves the server's clock is the one that counts. The existing cases, with about 3500–3600 seconds left and with a watch two hours old, should still pass.